The old tracking recipe parameters panel holds a working copy of a tracking channel's sub-recipe, but the wizard has no per-tracking-type page to show and edit that copy's options and measurement selection. The wanted outcome is this: whichever tracking type the working copy uses (plug-in, soft, motility or 3-D motility), the wizard can show a page for it. That page must always edit the working copy's current tracking recipe and must never edit a stale one. Without this, users cannot review or change the type-specific parameters and measurements while in the wizard.

Today OldTrackingRecipeParamsPanel keeps `recipe` and `updatedRecipe` and exposes the working copy through TrackingParamsUpdatedRecipe. Below that there is a routine that gives the working copy a new tracking recipe of a chosen type, unless it already has that type. So the TrackingRecipe object inside `updatedRecipe` can be replaced at any time. The per-type page panels (plug-in, soft tracking, motility, motility cell 3D) now exist as TrackingParamsPanel subclasses, each with a SubRecipe property. Nothing in this control creates them or feeds them the recipe yet.

I want one property per page type, each backed by a private field. If I only set SubRecipe when the page is created, it breaks as soon as the type-switch routine swaps in a new tracking recipe: the page would keep pointing at the old object. So a small generic Bind helper, constrained to TrackingParamsPanel with new(), creates the page lazily and then re-points SubRecipe at `updatedRecipe.TrackingRecipe` on every get. When `updatedRecipe` is null, SubRecipe becomes null; the pages already treat a null or wrong-typed SubRecipe as having no measurement config. Each property also has a setter, so a designer or a test can inject its own page. Bind still rebinds an injected page on the next read.

A test should check the following. A page read after the type switch refers to the new TrackingRecipe. Repeated reads return the same instance. A page read with no working copy has a null SubRecipe. The new namespace import for the plug-in page type also needs to be added.